The quote and trade view code casts the results of CommodityCollectionHandle.GetCommodityCollection, CommDataCollectionHandle.GetCommDataCollection and MemberCommDataColletionHandle.GetCommDataMemberCollection to their dictionary types by routing each one through object first. It does this in the position and hold-order view and in several sibling views. These extra hops add noise and make the cast look harder than it is. They also hide the real relationship between each handle and the dictionary it returns. I want them written as plain casts, with no change to what any view displays, including the null and missing-key fallbacks.

Every place this view needs commodity names, or the current buy and sell prices for a reference close price, it calls one of the collection handles and writes (Dictionary<string, X>)(object)Handle.GetX(). This happens in the main data sorting near the top, in the Client and Member branches that choose a price by buy/sell direction, when filling the CommodityName column of dtHoldOrder, and in the Client and Member branches that compute the reference close price for a holdInfoVO. Each result is then checked for null and ContainsKey before it is used, so a missing collection or commodity falls through instead of throwing.

The cast through object is only needed when the compiler would reject a direct cast, which happens when the declared return type has no conversion to the target. The sibling views already compile against the same handles, and there I want to drop the same hop. That tells me the declared return types probably already allow a direct cast to these dictionaries, perhaps as object, a dictionary interface, or the exact type. I still need to confirm each handle's signature before I touch it. If one of them turns out to return an unrelated type, the direct cast will not compile, and I would have to look at that handle rather than put the hop back.

At run time nothing should move. Both forms are reference conversions. A null result stays null, so the existing null checks still cover the "no collection" case. A runtime type that does not match still throws InvalidCastException in both forms, so I am not adding or removing any failure mode. I am also not switching to an as-cast. That would quietly turn a wrong type into null and make it look like an empty collection, which changes behaviour, and that is not what I want here.

I want to apply the same cleanup in every view that uses these handles, not just this one, so the codebase reads one way. That covers the commodity and market initialisation in the order entry view, InitCommodityInfoCbo, and the delivery apply view's CommodityName and DeliveryQty columns. While I am there, similar redundant casts are worth dropping too. One is the (ColItemInfoVO) cast on a value already typed by dictHoldDetailColumnInfoF5. Another is the (int) cast on DisplayType, assuming it is already an int, which I need to confirm. The last is the (Control) casts on the query and reset buttons before setting Text. There is also an existing comment near the order entry view's commodity lookup saying the double cast through object is needed. Once the hop is gone that comment no longer describes the code, so it needs a look.

To test this, a build must succeed against the real handle signatures, since that is the real risk. Beyond that, the hold-order and position views should show the same CommodityName values and the same reference close prices as before, for both Client and Member identities and for both buy and sell positions. When a handle returns null, or a commodity ID is missing from the dictionary, the rows should still fill without an exception.